Several identifiers in the ad and app-parameter code are misspelled. These include the banner hide timestamp ("Hiden"), the daily rewarded-ad cap ("Limite"), the ad reward gold count ("Glod") and the item price field ("Parice"). The typos make the code harder to read and search, and they leak into every caller and test. The goal is for each of these to carry the correctly spelled English name throughout the project. Behaviour, config parsing and cooldown logic must stay exactly as they are.

In the ads controller, `lastBannerHidenTime` is set to now in Init alongside the other two timestamps. It is set again when the banner is hidden, and `BannerCD` uses it to compute `initBannerCD` minus the ceiling of seconds elapsed. The rewarded-video availability check compares `TodayRVCount` against `AppParamsController.DailyAdRShowMaxLimite`. That property is public on `AppParamsController`, along with `AdRewardGlodCount` and the `initialParice` field of `GameItemConfig`. The misspellings are only in names. The logic around them is fine.

This is a pure rename, so each identifier has to change everywhere it is used in the same step, or the build breaks. The private field `lastBannerHidenTime` is local to the ads controller, and its declaration, the Init assignment, the hide assignment and the `BannerCD` getter all move together. The public names cross files. `AppParamsController` parses `gameConfigArr[4]` and `[5]` into the two properties, and its item lookup and item-config parsing use `initialParice`. The item controller fills `itemCostDB` from `initialParice` and exposes `AdRewardGlodCount` through `GetRewardAdRewardCount`. Other callers probably exist, so I still need to search the whole project for the old spellings. I'm keeping the lowercase `initialPrice` field casing to limit the change to spelling only. I'm also leaving `DailyAdRShowMaxLimit`'s odd "AdR" prefix alone, since its meaning is unclear and renaming it further goes beyond fixing typos.

The existing HubTests assertions already pin the values: 10 for the daily limit, 25 for the reward gold, the item string built from `initialPrice`, and 0 for reward gold when the config is blank. Updating them to the new names and confirming they still pass shows the rename changed nothing in behaviour.